In the main window and the audio converter, the destination folder chosen in the text box is ignored: files go to the folder from Options.xml. The converter also ignores its own "open folder when finished" checkbox. In the audio cutter, a newly picked source file is not the one that gets cut. Outputs should follow what the user chose in the window. Tests should be able to drive the file picker and prove this.

Right now GetDestinationFileName in the main form and the converter's output path both read DestinationPath from Options.xml. The text box only feeds the explorer calls, and the doc comment on cmdSelectPath_Click even says so. I'll make both read txtDestinationPath.Text. The converter's open-when-finished choice should come from chkOpenDestinationFolderWhenFinished. In the cutter, the picked file has to go into _sourceFiles.Files[0] as well as the text box. Since the test folder path ends in a backslash and may contain spaces, the explorer arguments get quoted and the trailing backslash trimmed.

The cutter test has to click cmdSelectSourceFile, which opens a real OpenFileDialog. The test helper needs a PickFile that waits on a timer for the visible CommonDialog DialogForm. It types the path into the plain drop-down ComboBox and presses "Open". The dialog type goes into Driven so the dialog watcher leaves it alone, and comes back out once the timer finds the visible dialog. Tests should check that the converter writes under the chosen folder. They should also check that the cutter's range follows the chosen 9-second tone and that its output is named after that file.